Shared directories and files created by the application are currently opened up to Everyone with full control, which is more than needed: any user can also change their permissions or take ownership. Everyone should still be able to read, write and delete the contents, but no longer alter the access rules or ownership.

Both helpers build a fresh security descriptor with a single allow rule for the WorldSid (Everyone) and apply it: one through DirectorySecurity and Directory.SetAccessControl, the other through FileSecurity and File.SetAccessControl. Today that rule is FileSystemRights.FullControl. FullControl covers everything the application needs, such as reading, writing and deleting shared data. It also includes ChangePermissions and TakeOwnership, which the application never relies on. I narrow the rights rather than drop the Everyone rule entirely, because other users of the machine still need to work with these locations.

For files, Modify is enough. It covers read, write, execute and delete. For directories, Modify on its own does not include DeleteSubdirectoriesAndFiles, so I add that flag explicitly. Otherwise users could lose the ability to clean out a shared folder. I keep the rest of each helper as is, including the constructor without inheritance flags and the try block around it. Callers elsewhere may assume full control, so they probably need a look. A test should check the resulting ACL. It should show Everyone allowed Modify plus DeleteSubdirectoriesAndFiles on a directory, Modify on a file, and no ChangePermissions or TakeOwnership on either.